The girth table test leaves the closed frmGirthTable dialog undisposed. The finalizer later disposes it, together with the message box it owns, and that fails when the test process exits. The test run should finish cleanly without this failure at exit.

The test runs MBA_GirthTable through Answering. The callback presses "Yes"/"Ja" on any form that is not frmGirthTable. On the table itself it reads the grids, clicks ToolStripButtonDelete, and closes the form with BeginInvoke(f.Close). Because the form is a modal dialog, closing it only hides it. It is never disposed, so the finalizer collects it later. Its save-changes message box is an owned form, and tearing that down from the finalizer fails at process exit. The dialog test for the other dialog, lo, has the same problem and gets the same fix.

I keep a reference to the frmGirthTable form, declared as a Form initialised to Nothing before Answering. I set it inside the callback and call Dispose once Answering returns and before the asserts, so an assertion failure cannot skip it. The existing closing logic stays as it is. If the table never appears, table stays Nothing and the call throws. That would be a genuine test failure anyway. A short comment records why the dispose is there.